In GooglePlayGame, the doc comments on SaveButton and LoadButton, and the label of the region holding the saved-game callbacks, show up as unreadable characters. Anyone reading or maintaining the cloud save code cannot tell what these members do. They need clear English descriptions.

The summary comments on SaveButton and LoadButton, and the #region label before LoadGameOpened, contain text nobody can read. Editors and IntelliSense show that same noise, so the comments explain nothing about the buttons or the callback block. I am not going to try to recover what the text meant. I will write new descriptions based on what the code does. Before I word them, I still need to check what SaveButton and LoadButton actually call. My understanding is that SaveButton pushes local data to the cloud and LoadButton brings the cloud save in over local data. The region groups saved-game callbacks such as LoadGameOpened, taking a SavedGameRequestStatus and an ISavedGameMetadata.

This is a comment-only edit. No method signature, body or region boundary changes, so the build and runtime behaviour stay the same and no test is needed. I will write the replacements in plain ASCII English so they cannot become unreadable again if the file is later opened with a different encoding. It is probably worth checking whether other comments elsewhere in the file show the same problem.